When a graph has a node in error, computing the graph state can report Busy instead of Error. This happens if a later node is a non-input or non-selection node in the warning branch. Error should win over Busy, so users aren't told the graph is merely busy when it has failed.

In the graph-state loop, the node-in-error branch sets status to GraphStatus.Error. But the branch for nodes that aren't set as input assigns GraphStatus.Busy unconditionally. So a later such node overwrites an earlier Error. An errored node followed by such a node reports Busy. The comment beside the error assignment admits this: a later node can overwrite Error with Busy through the warning branch. The fix is to guard the Busy assignment so it only applies when status is not already Error. I'll update that comment to say no later node lowers Error.

I prefer the guard to breaking out of the loop early. The selection-node handling and other bookkeeping in the loop probably still need to run for later nodes. The test extends the existing scenario. Error first gives Error, and a warning then gives Busy. Putting the selection node into error afterwards must bring the result back to Error.